The payer credit search screen in billing still refers to `ViewPayerCredit` field names through the old flat `FIELD_NAME_*` constants. It also names the empty batch state as `ARBatchStateEnum.None`. The business objects are moving to a shared convention: each class keeps its property names as constants grouped under that class. The batch-state enum now calls its empty member something else. The screen should follow both, so it keeps compiling. Its filters, its click handling on the reference number, responsible party and note columns, and its batch-default handling must all behave exactly as they do today.

The screen builds a `DynamicQualifier` from its checkboxes and lookups:
- payer credit uids taken from the context,
- the unapplied-only, void and inactive-superbill filters,
- the payment type or default refund payment type group,
- an empty-uid match for insurance payer or account responsible party when that payer kind is unchecked.

A spread click handler switches on the column's property name to open the responsible-party or insurance editor. All of these refer to `ViewPayerCredit` through flat constants such as `FIELD_NAME_IS_FULLY_ALLOCATED` and `FIELD_NAME_DEPOSIT_UID`. Separately, the batch-state switch treats `ARBatchStateEnum.None` together with `Closed`: both clear `arbDefault` so the default batch isn't held.

The business object side now gives `ViewPayerCredit` a nested `PropertyNames` class. It has one constant per property this screen uses, from `PayerCreditUid` through `Note`, in the same style `ObservationOrder` and the earlier class get. The flat constants are probably on their way out. The batch enum's empty member is now `Undefined`. The screen has to move to both, or it stops building.

I could keep hard-coded strings, as the note case already does with "PayerCreditUid". That would throw away the compile-time link to the property names, which is the point of the convention. So every reference goes to `ViewPayerCredit.PropertyNames.*`, including the `GetProperty` lookups for `DepositUid` and `AccountResponsiblePartyUid`. The constants are `const string`, so they still work as `case` labels in the column switch. A static readonly field would not, and that rules out other shapes for this use. I'll leave the literal in the note case as it is for now, since it already equals the new constant's value.

The main risk is a silent mismatch. If any new constant's value differs from the old `FIELD_NAME_*` value, the code still compiles. But the qualifier would filter on a wrong column, or the switch would stop matching a column and clicks would do nothing. The new values are plain property names like "IsFullyAllocated" and "HasActiveSuperbills". I still need to check them against the old constants and against the names the spread reports from `GetColumnPropertyName`, one by one. For the enum, `Undefined` must cover the same value `None` did, presumably zero. Otherwise a batch with no state would fall through without clearing `arbDefault`, and the screen would hold on to a stale batch.

Elsewhere, other callers of the flat `ViewPayerCredit` constants and of `ARBatchStateEnum.None` need the same switch. A search across the solution should find them. The eRx helpers are moving from `ColumnNames` to `Columns` and dropping the `EntityMapFactoryBase` cast on `GetMap`. That is part of the same cleanup but does not touch this screen.

A test should pin down a few things:
- With each filter checkbox toggled, the generated qualifier names the expected properties and values. This covers `IsFullyAllocated` false, `Void` false, `HasActiveSuperbills` false, and the empty-`Guid` matches for `InsurancePayerUid` and `AccountResponsiblePartyUid`.
- A selected payment type produces an Or group over `PaymentTypeUid` and `DefaultRefundPaymentTypeUid`.
- Clicking the reference number, responsible party and note columns still reaches their editors.
- A batch in the `Undefined` state clears the default batch just as `Closed` does.